Several lunar and Islamic calendar dates come out wrong. In the Chaitra-based solar mode, the start of a samvat and the samvat-wise festival listing use the wrong year start. The lunar-month lookups that take a month argument ignore it. A year whose first tithi holds at no sunrise starts a day late. Dark-half days get the wrong adhik flag. The Muslim calendar pushes every month start one day late, labels its first row with the wrong month, and lists nothing when asked for one month. Users rely on these dates for festivals, so they must be correct.

The lunar-month search in the calendar code seeds its day number from the samvat and month with ((avj - 2057) * 365.2564) + 290 + 30.5 * abb(avg - 8, 12). It walks to the new moon and then takes the next sunrise. Two of the three copies take a month argument, pCalendarMah, but never assign it to avg, so they search whatever month the field happens to hold. I will assign it at the top of both. The seed also looks anchored to the wrong month. I will change it to 74 + 30.5 * abb(avg - 1, 12), so month 1 sits near the start of the count and each month adds 30.5 days from there. Probably only the initial guess is affected, but with a bad guess the search can land on the neighbouring new moon.

After the sunrise is picked, nothing checks that the tithi is still shukla 1 at that moment. When pratipada starts after one sunrise and ends before the next, as in March 2026, the next sunrise already falls in tithi 2 and the samvat starts a day late. I will test Moon minus Sun minus avn at that sunrise, modulo 360. If it is 12 or more, the date becomes the day the tithi actually runs, the instant d. I will apply the same check in both copies that pick a sunrise.

PanchangSamvatWise always asks CalendarLunarToGregorian for avg. In mode 0 the samvat begins with Chaitra, so there it should ask for month 12 and leave mode 6 as it is. I am choosing a switch at the call over making the month search mode-aware, because only this caller knows which month opens the year. For the adhik flag, the month routine reads the Sun's sign at the earlier new moon. For a dark-half day in mode 6 (avh at least 15), the amanta month holding that day runs up to the coming new moon. So I will look forward with FindNewMoon from 360 and use the Sun's position there.

The Muslim calendar has three separate faults. The sunset-to-moonset gap is in hours, but it is compared with 45 + tmpMinutes / 60, which is about 45. Every month therefore gets pushed a day. The threshold should be (45 + tmpMinutes) / 60 hours, in both places, and the comment should say the same. iFirstMonth is counted from MyDayNum before CalculateTransit finds the crescent, so the first row can carry the previous month's number. I will count it from the found instant, the same way the loop does. In the listing routine, bDateAccepted is reset to false for every event. That makes each event wait for the month whose abb(nComp, 12) is 0. This is right for a year request but means a day or month request returns nothing. I will set it to pMonthYearFlag < 2 and update the header comments to say so.

The tests' NewPanchang has to call SetAstroData, because the sunrises read the observer's longitude and latitude. It also needs to take the mode, so mode 0 can be exercised.

The tests should pin down these results. In mode 0, samvat 2081 starts on 9/04/2024, and the 2080 listing starts on 22/03/2023 and includes tithi 29 of month 11 on 08/03/2024. Month 5 of 2081 maps to 05/08/2024, and the day overload for month 9 lands one day after the 01/12/2024 new moon. Samvat 2083 starts on 19/03/2026. The adhik flag is 0 on 10 July 2023 and 1 on 5 August 2023. The Muslim month 8 starts on 12/03/2024. The first row after 1 January 2025 is month 7 on 31/01/2025. A single-month request for March 2024 returns exactly one row.